On the notification settings screen, tapping a push notification row does nothing, and the trailing chevron icon does not appear. Each row should run the screen's push-cell command with the tapped item as its parameter, and every row should show the screen's chevron. This matters because users cannot reach the per-subject push options from the settings list.

In LoadDataTemplate, the ClickableContainer binds its Command to "BindingContext.PushCellCommand" and the chevron binds IconStream to "BindingContext.ChevronIcon". Both use the container itself as the binding source. The comment assumes the container inherits the screen-level binding context. Inside a data template, though, the container's BindingContext is the row item. The CommandParameter binding to "." relies on exactly that. So both paths resolve against the item, which probably has neither property, and the command and icon come out null.

The fix is to point both bindings at the enclosing SettingsView. I'll use a RelativeBindingSource in FindAncestor mode with typeof(SettingsView), so the path reads the screen's view model instead of the item's. Another option is to keep the self-source and push the command onto each item, but that mixes screen concerns into the row model. The CommandParameter binding stays as it is, since the item really is what should be passed. I'll reword the comment to match.

One thing still needs a look: whether this template is ever hosted outside a SettingsView. There the ancestor lookup would find nothing and the bindings would stay empty. A test should tap a row and assert that PushCellCommand receives that row's item, and that each row's chevron gets ChevronIcon.